The group rights grid throws an exception when its data source is replaced and the remembered selected ID is no longer among the rows, for example after a group is deleted or the list is filtered. Reloading the grid should never crash because of a stale selection.

In SfDataGrid_ItemsSourceChanged, when the new ItemsSource is an ObservableCollection of GroupsAndPermissionsModel and _groupRightsPageViewModel.SelectedUserId is not zero, the handler assigns _sfDataGrid.SelectedItem from dataSource.First with a match on Id. First throws InvalidOperationException when nothing matches. That happens whenever the source is swapped for a list that no longer holds that ID, probably after a delete or a reload, because the view model still keeps the old value.

The smallest fix is FirstOrDefault, which yields null, and setting SelectedItem to null simply leaves the grid with no selection. I could fall back to the first row, as the else branch does, but that quietly picks a different group than the user chose. An empty selection is more honest. I should still check whether whatever listens to SelectedItem changes, probably something that loads permissions, copes with null. A test should swap in a collection lacking the stored ID and assert no exception and a null SelectedItem. A second case should confirm that a matching ID still gets selected.